In the built test scenes, mission slots can't be driven by real clicks. The skip button does nothing, and completed missions reuse the in-progress view, so there is nothing to click to claim a reward. Tests have to call handlers directly, which bypasses the UI they are meant to check. Clicking should skip and claim the way a player would.

The scene builder wires MissionInProgress with a SkipBtn, but the button's onClick has no listener pointing at the MissionView. Nothing reaches ClickButton unless a test calls it by hand, as the current tests do. MissionManagerUI instantiates missionViewPrefab even for slots where isComplete is true, so the MissionComplete view the builder can make is never used. The claim test falls back to sending ClaimMissionReward straight to the Missions object.

I'll add a missionViewCompletePrefab field and instantiate it for complete slots. The builder will assign MissionComplete() to it. I'll add persistent listeners to ClickButton on SkipBtn and on a Button on the whole complete view, since the entire view claims. The complete view also has a ClaimBtn, and I still need to check whether it should call ClickButton too. Tests should click the real paths, SkipBtn and MissionComplete(Clone), and assert the confirm modal appears, the fee is taken, the money modal shows when coins run short, and the reward is credited.